In ImportDataXero, the string that holds the XPath prefix of the request ("invoke/ImportData_XeroRequest") is called strPX. That name says nothing about what it is. Anyone reading the six element lookups has to scroll up to work out what it means. I want the variable to have a clear, descriptive name so the lookups read plainly. The import's behaviour must not change at all.

Today ImportDataXero puts the literal "invoke/ImportData_XeroRequest" into strPX. It then builds six XPath queries by adding "/connection", "/consumerkey", "/certificatkey", "/certificatekeypassword", "/importidx" and "/databasetype" to it, and reads each node's FirstChild.Value. The prefix is only a name problem. "PX" is unclear, and the "str" Hungarian prefix adds nothing, since the type is declared right beside it. I am renaming it to invokePath, because that says what it holds: the path under the invoke root where the request's elements live. I keep it as a local variable rather than making it a class-level constant. It is used only in this method, and moving it would widen the change for no gain.

The rename only has to reach the declaration and the six concatenations. Each resulting XPath string stays exactly the same, so the selected nodes stay the same. I still need to check whether strPX is used further down in the method, because any leftover reference would break the build. The comment above the reads says a missing or empty element throws outside the try block. That behaviour is untouched here, and if it needs addressing, that belongs in a separate change. A test should pin that a well-formed request still fills all six values, the same as before the rename.